In the java.security stubs, BasicPermission.implies and UnresolvedPermissionCollection.implies both return true for any argument. Any permission check built on them then grants everything. They should stop claiming to imply arbitrary permissions, and the class summaries should describe the actual behaviour.

Right now BasicPermission.implies(Permission p1) and UnresolvedPermissionCollection.implies(Permission p1) both return Convert.ToBoolean(1), which is always true. The BasicPermission summary even documents that it "implies any permission." The root cause is that these stubs keep no state. BasicPermission holds no name, and the collection's add discards whatever it is given. So there is nothing real to base a match on, and "always true" is the most permissive answer possible. I could try to store names and compare them, but that is a larger redesign. The honest minimal answer is this: BasicPermission implies only itself, compared by reference with p1 == this, and the collection, since it holds nothing, implies nothing and returns false. Passing null to either method now yields false. Equality still returns true for anything, and newPermissionCollection still returns null; I'm leaving those alone.

Both summaries need rewording to match the new behaviour. Tests should check that a BasicPermission subtype instance implies itself but not a different instance, even one of the same subtype. They should also check that UnresolvedPermissionCollection.implies returns false for any argument, including null and a permission passed to add first. Callers that relied on the blanket true probably need a look.